In the stock-in entry form (menu N71), F10 on the product-name column opens the product picker only while the cell is not being edited. A click on the current cell opens its editor, and F10 pressed there does nothing, so the user cannot pick a product the usual way. F10 in that cell should open the picker and fill the line in both states.

GridPicker attaches its F10 handler only to the grid's KeyDown. That handler checks for Keys.F10 and OnKeyCol(), then calls Pick(). Once the cell editor is open, the keystroke goes to the editing control rather than the grid, so KeyDown probably never fires and F10 is lost. The grid has a KeyDownEdit event for keys pressed in the editor. I'll turn the lambda into one KeyEventHandler and subscribe it to both KeyDown and KeyDownEdit. That keeps a single copy of the condition, so neither path can drift. Double-click is already handled apart and stays as it is. I still need to check that KeyDownEdit gets raised for F10 from the editing control and that setting e.Handled there keeps the editor from using the key as well.

The test opens N71, adds a line, and starts editing the 商品名称 cell on the last row. It gets the editing control through the grid's private _view field and sends F10 to it. The picker dialog answers with goods[2], and the close confirmation gets Ok. The test then checks that ypbm, ypmc and 商品名称 on the current _bsRkmx row all hold goods[2], which proves the pick reached the bound line.